Selecting page "53" in Form2's page selector does nothing today. The ABS unit (Bosch 5.0) cannot be woken, polled, or commanded. Users need page 53 to work like the other diagnostic pages: build its tree, decode each polled frame, light the lamps, and send the action-row commands.

Form2 sends each page code through three Select Case blocks. The first builds the tree and initialises the page, for example Tree_Fiche_51 then Init_Fiche_51. The second decodes incoming data on each tick, through Fill_Fiche_51_F, before Show_Lamps. The third, OUTPUT_FICHE_xx(e), handles clicks on the operation grid. Code "53" has no case in any of them, so choosing it falls through silently. I add "53" to all three blocks in the same single-line form as the neighbouring cases, wired to Tree_Fiche_53/Init_Fiche_53, Fill_Fiche_53_F and OUTPUT_FICHE_53. Those routines live in another module and still need writing or checking. Page 51 has no output case, and I don't know why, but page 53 needs one because it has action rows.

The new tests set ComboBox1 to "53" against the vehicle2 fixture, which Fiche51Tests also switches to. They should pin down four things: the soft label "Bosch 5.0", the tree, grid and frame text after one Timer4A tick, the 13G lamp turning lime, and the exact frames sent by clicking action rows 0 to 4.